The generated text-model enums EEnum and EEnumFontEnum have their zero member renamed from Undefined to Unset. That zero value means "the attribute is not set". This file still refers to the old member name, so it no longer compiles. Font and Type handling needs to use the new "not set" member. Loading, clearing non-split values and the split checks should keep working exactly as before.

This class handles the Font and Type attributes. It uses the zero member of each one's enum in three places. The first is the load path, when clearNonSplits is true and the attribute is absent. The second is the routine that clears every property not in splitKeyList. The third is the check that reports whether any non-split property still carries a value, by comparing Font.Value and Type.Value against that member. All of these use EEnumFontEnum.Undefined and EEnum.Undefined. The enum definitions now name the zero member Unset, and their doc comment says Unset (0) means the attribute is not set. So every reference here breaks. The fix is to point each one at Unset.

I could cast 0 to the enum or use default(EEnum) so the name doesn't matter. But the rest of the code uses named members, so I stay with that style. Other enums in the same definitions file took different zero names, such as NonSplit for ResolutionPolicyEnum and ShowContentEnum, and other classes use names like UNDEFINED and __undef__. That means I can't copy one name across all of them. Any file using those enums needs its own look, and I probably should search for remaining Undefined references. A test should check two things. After clearing, Font and Type equal the zero value. And the non-split check returns false when both are unset and true when either holds a real value such as Mono or Bold.